Two helpers in the System extension utilities use vague local names. The exception-data copy loop calls each entry `datum`, and `ReplaceFirst` stores the match position in `num`. Both should get descriptive names so the code reads clearly, with behaviour unchanged.

The method that gathers exception data into a Dictionary<object, object> loops over ex.Data with a DictionaryEntry named `datum`. `ReplaceFirst` keeps the result of text.IndexOf(search) in `num`, returns text unchanged when that value is below zero, and otherwise joins the prefix, the replacement and the rest after the match. Neither name says what the value is. `num` is worst, because it holds an index into the string, not a count. Renaming them to `entry` and `index` fixes that and leaves the logic alone.

This is a purely local rename. Both variables live only inside their own method, so no callers or other files need to change. The `< 0` check and the Substring arithmetic stay exactly the same. I'm leaving behavioural questions aside, such as IndexOf defaulting to a culture-sensitive comparison. If tests exist, they should still pass unchanged: ReplaceFirst with no match returns the input, only the first match is replaced, and exception Data entries are copied with their keys and values.